The hall's desk drawer can only be opened today by entering the padlock combination. The inventory's combine feature and the "use an item on something" path are never exercised in gameplay, so nothing shows that they work. We want a broken key in the hall: its handle and blade are picked up separately, and combining them in the items tab gives the drawer's key. Combining mismatched items should say they don't go together. In the desk puzzle, using a wrong item on the drawer should say it doesn't fit. The key should open the drawer and be used up. The end-to-end test should cover all of this.

The J25 test in GameplayJobTests currently stops once it has opened the resources tab and checked that Examine prints "  Rounds for the pistol." The desk graph handles the drawer only when it is clicked with nothing on the cursor, where it says the drawer is locked. The combination 1234 is the only way to open it. No item in the data names a partner to mix with. That is why combining, and using an item on an actor, go untested.

On the data side, the handle and blade each point at the other through InteractuableToMixID, and both name the drawer key as InteractuableOnMixID. Both halves are placed in the hall's itemsByScene. I need a global Menu_CantCombine commentary so a bad mix has text to show. In the desk graph, the existing CursorWithItemEvent gets checkCorrectItem and CorrectItem set to the drawer key. Its correct branch joins the same ending the combination uses: close the menu, set the variable, open the drawer, open the door, save, and go back to the room camera. Its wrong branch shows a new HallDrawerWrongItem text. Reusing that ending is better than building a second one, because the two outcomes must stay identical. The comment above J31 in FlowJobTests should drop its mention of the pointer drop, since that now belongs to the key branch.

The J25 test carries on in the same run, so the items it collected are still held. It walks to each half and picks it up. In the items tab it tries the clothes against a half and expects a line starting "  These don". I match on the prefix because of the apostrophe. Then it combines the two halves and expects "  A small key, whole again." It also expects the handle to be gone from the inventory, which shows the halves are used up.

Next the test goes to the desk, opens the puzzle, takes the ammo from the resources tab and uses it on the drawer. It expects a line starting "  That does". Then it switches back to the items tab, takes the key and uses it on the drawer. After the waits it asserts that the drawer's Animator is in the Open state and that the key is no longer in the inventory. The cursor holds and DPAD steps depend on the room layout and the tab order, so they probably need tuning when the test first runs.